The code that parses a device's identity block in the BLE read command keeps each field in a placeholder variable such as data1 to data4 and dataByte0 to dataByte3. The only clue to what each holds is a comment above it, and the fourth single byte has no comment at all. This makes the later checks hard to follow, especially the all-zero test, the charger ID string and the dual-voltage bit test. The wanted outcome is that each local variable is named for the field it holds. Parsing and behaviour must stay exactly as they are.

Right now the method reads the block in a fixed order: two bytes, five, two, three, then four single bytes. The comments call these the manufacturer code, product number, year, serial number, type, battery pack voltage and "battery flow". The last single byte has no comment, but it is stored into bleDevice.Factory_code, so that is what it holds. Further down, the same placeholder names are used for several things. They feed the all-zero check that decides whether Battery_vol, Battery_flow and Factory_code are assigned. They feed the hex string built for the charger ID. They give the UTF8 decode of the ID head. And dataByte0 is passed to ByteUtils.GetspecifyBit to set BatteryType to 7. Someone reading that last check has to scroll back to learn that dataByte0 is the type byte.

The fix is a pure rename inside the method: manufacturerCode, productNumber, year, serialNumber, productType, packVoltage, batteryFlow and factoryCode. For the three single bytes that are assigned to bleDevice, I keep the local names close to the property names. I considered pulling the parsing into a small struct or helper. That would change more structure than this readability problem needs, so I keep it to local names only. I leave the existing comments in place, even where they now repeat the name.

The risk is mixing up the order. The read order, the byte counts, the order in which the hex string is built (product number, year, serial, type) and the bit index 0 must all stay as they are. I also need every use of the old names replaced, including the later GetspecifyBit call, so nothing still refers to them. Because the names are local, nothing outside the method should need to change. The empty if branch stays as it is.

A test should feed a known byte sequence through the parser. It should assert the ChargerId string for the is0x01Data path, and that Battery_vol, Battery_flow and Factory_code get the expected bytes. It should check that an all-zero tail leaves those properties untouched, and that BatteryType becomes 7 when bit 0 of the type byte is set. The results should match before and after the rename.